Print and export stay available even when the main diagram holds nothing. Blank output is pointless. Those commands should turn on only when the main diagram has items, and they should update as items are added to or removed from the diagram.

The view model has no value that says whether the main diagram holds anything. The print and export bindings therefore have nothing to read. I am adding a read-only IsPrintAndExportEnable property to this partial class. It returns true only when _model.DiagramMain.ItemsSource is non-null and its count is above zero. A null source and an empty collection both give false. The getter casts ItemsSource to ObservableCollection<BaseDiagramItem>, so any other source type would throw. I am writing that assumption into a comment rather than quietly returning false, so a wrong source shows up instead of being hidden.

The property computes its value and has no setter, so nothing in it raises a change notice. Another part of MainViewModel, the DiagramItemsChanged handler, raises NotifyOfPropertyChange for it whenever diagram items change. That handler fires for both diagrams, while the value reads only DiagramMain. The print and export buttons in the view probably still need binding to the property; I should check that. Tests should cover a null source, an empty collection, a non-empty one, and that a notice is raised after items change.